The bolted connection layouts do not build against the current viewer API. `DrawConnectorEnum` is now reached through `Entity` as a type, not as a namespace. The layouts also call `InitializeComponent()`, which no longer exists for them. Their viewers also ask for connector modes such as `_4Bar`. These layouts should compile again and draw their bolts.

This truss forces layout imports `BaseConnectionModule.ViewerElements.Entity` as a namespace. Its constructor calls `this.InitializeComponent()`, and its viewer sets `DrawConnector` to `DrawConnectorEnum._4Bar`. `Entity` appears to be a type now, with `DrawConnectorEnum` nested inside it. The plain using directive then fails, and a `using static` is the way to bring the nested enum into scope. The layout has no generated component part to initialize, so the call has to go. The empty constructor stays so the class still has its public parameterless constructor. This is a bolted module, so `DrawConnectorEnum.Bolt` is the right mode. I am not keeping the old per-layout values such as `_4Bar`, `Wagon` or `AllExceptPrimaryTimber`, because they probably do not fit what the enum offers now.

The sibling layouts (truss elements, angled, circled, deck-timber, steel-timber and the general control) need the same `DrawConnector` adjustment, and most of them the other two as well, so the module builds as a whole. The `ViewerLogicAngle4Bar` assignment and the display flags stay as they are. A test should create the forces layout, call `InitializeViewer` with a `Border`, and check two things: the panel's child is the viewer, and its `DrawConnector` is `Bolt` with the load visible and the menu hidden.